The online purchase request puts the buyer's details in the wrong fields. The e-mail the purchase tab collects goes out as the token, and the account name goes out as the buyer e-mail. Each value should reach the server in the field it belongs to.

Right now PostWithDetails takes a first argument it calls code and writes it to JsonResponse.TokenKey. It writes the second argument, account, to BuyerEmailKey. The comment above it talks about an e-mail and a password. As I understand it, the purchase tab passes the buyer's e-mail first, because that is the field it validates as an e-mail, and the account name second. So the e-mail lands under the token key and the account name under the buyer-email key. The naming, not the callers, is what misled here.

I'll rename the first parameter to email and map email to BuyerEmailKey and account to TokenKey. I'll also rewrite the comment to match. I'm not reordering the parameters, so any existing positional caller still compiles with the same argument order. Property, usage and the PurchaseUrl post stay untouched. I still need to check every caller of PostWithDetails to confirm each one really passes the e-mail first. A test against the licence-server stub should pin down that the buyer-email field carries the e-mail typed into the tab.